The select-level page indicator test moves SelectLevelPanel by setting its localPosition directly, so it never goes through the drag path a player uses. The console needs a way to drag a named object by a horizontal amount, and the test should turn pages that way.

Right now the test skips input altogether. It writes SelectLevelPanel's transform.localPosition to offsets built from 640, then runs "frames 1" so the page points update. That tests the indicator's reaction to a position, not whether dragging actually turns pages. The console command handler has click, tap and key but no drag. So I'm adding "drag NAME DX". It finds the active object by name, using the same missing-object error that click has (pulled into a shared helper), and sends OnDrag with a Vector2 whose x is DX, parsed with the invariant culture so decimal separators don't depend on locale. Like click, it is followed by ten frames, and the help text and doc comment need to list it.

In the test I drag level_3 by -1180, check that PagePoint2 is selected and that PagePoint0 has gone to the disabled sprite at width 40, then drag level_50 by -430 and expect PagePoint3. Dragging a level button rather than the panel assumes the buttons pass OnDrag on to the scrolling panel. That probably needs a look. The ten frames may also let the panel settle or spring back, so the amounts I pick should land clearly inside the intended pages.